Several visual-script nodes that map makers rely on have no test coverage. These are renaming a troop, setting its kill coin, changing its max unit count, loading ammo into a siege machine, and firing a custom logic trigger. A regression in any of them would only show up in a live map.

I want tests that pin down the behaviour players see. A rename changes only the name it is told to change. Kill coin goes to the soldiers but not the hero. The unit count never drops below zero. A missing machine does not stall the script. A custom logic process runs its units in order, leaves no copies behind, and can be run again.

The script nodes for troops and logic processes already exist: BoltTroopSetName, BoltTroopSetKillCoin, BoltTroopModifyMaxUnitCountBy, BoltSetAmmo and BoltCustomLogicTrigger. This test class already drives other nodes through a graph, using its Graph, Set, Run, Say and Heard helpers together with BattleTests.Deploy and CommandTests.Troops. Nothing here yet exercises these nodes, so their edge behaviour is unguarded. I am adding tests only and changing no game code. If a test fails, that points to a fix in the node, which I would handle on its own.

I drive each node through a real graph rather than calling troop methods directly. The flags and optional ports are read by the node itself: UpdateTroopName, ChangeUnit, a null TroopUnit. A direct call would skip exactly the logic I want to pin.

For the troop test I create a four-unit enemy troop with a hero, named "Raiders" in group "Band". I then chain three nodes on it. The rename node gets UpdateTroopName set, a new troop name "Vanguard" and a group name "Ignored". Because I look the troop up afterwards by group "Band", the lookup itself asserts that the group name did not change. That is the "only where told" part. The kill-coin node is set to 7 with ChangeUnit true. I expect every non-hero unit and troop.Data to carry 7, while the hero keeps its own value. That split is the easy thing to get wrong. The max-count node is given -10 against a count of 4, so the case under test is the clamp: InitUnitCount must end at 0, not go negative.

For ammo I take the first player troop with a TroopOperator, which is probably the deployed catapult. I cast its current battle to TroopUnitBattle_Catapult. First I assert the first ammo slot is not already 3, so the test cannot pass by accident. Then I run one BoltSetAmmo with a list of 3 on that unit. A second BoltSetAmmo with a null unit follows, and then a message. The edge case is the null unit: the node should skip the work but still fire Out. Hearing the message exactly once shows the flow went on, and the slot reading 3 shows the first load took effect.

The custom trigger test needs a logic process shaped the way the map editor's logic builder makes one. I build that in a small helper. It creates a GameObject with a MapEditLogicUnit holding a "Message" string param, a BoltFunctionTrigger, and a ScriptMachine. The graph starts at BoltTriggerByFunc, reads the param via BoltGetParamFromLogicUnit, sends it with BoltMessageSender, and hands on with BoltTriggerNext. Two such units, "Warn" and "Attack", are chained through TriggerNext under a LogicUnitBootLoader, with the first as InitTrigger. A MapEditLogicTrigger_Custom holds that loader, and the scene graph fires it on WM.GAME.START.

After deploying and waiting, I assert the messages arrive as WARN then ATTACK, so the order is pinned. I also assert that the only LogicUnitBootLoader left under the trigger is the original. That means the node runs a copy of the process and the copy is destroyed when it ends. Running the node again must bring the count heard to 4. This proves the original was left intact and can be reused. I am not sure of the exact timing of the copy's teardown, so the "wait 3" in the fixture run gives it time to finish before I check.